The configurator integration tests clean up after themselves only when every assertion passes. If an assertion fails part-way, the project the test saved (such as "Saved1" or "Before1"/"After1") stays in the stored configuration and the service connections. That pollutes later runs and other tests. The save test also expects the "Sample" project to have exactly 11 mappings, which breaks whenever that fixture changes. Cleanup should happen whatever the outcome. The mapping check should test for no duplicates rather than a fixed count. There is also no test that a company-by-query setting, with its sentence and parameter mapping, is saved to the database.

Today the save test and the rename test each call `SaveNewProject` inside a `using` block. They run a sequence of `Assert` calls and end with `Delete(main, dialogs, ...)` as the last statement. xUnit asserts throw. So any failure before that last line skips the delete, and the tenant section plus its service connection stay in the stored configuration. The next run then starts with a leftover "Saved1" or "After1". It could collide with `SaveNewProject` creating the same name, or make the assertions in other tests misleading.

The fix is to wrap each test body in try/finally so the `Delete` always runs. I keep it inside the `using` blocks because `Delete` needs the live `main` and `dialogs`. Disposal still happens afterwards, as it does now. For the rename test, the finally deletes "After1". If the rename itself fails, "Before1" is what is left, and this won't clean it up. I accept that gap for now rather than adding conditional logic. `Delete` might also fail on a name that doesn't exist, which would hide the original assertion. That needs a look at how `Delete` behaves.

The `Assert.Equal(11, Stored("Sample").Mappings.Items.Count)` line encodes a fixture detail, not the behaviour the comment describes. The comment says saving again replaces the mappings of projects already stored. The real risk there is duplication: appending mappings on each save instead of replacing them. So I check that the number of distinct `MappingInfo.Type` values equals the total count. That pins down replacement without tying the test to how many fields "Sample" happens to map. It assumes each type appears at most once per project, which I believe the catalog enforces.

I also want coverage for the company-by-query path, which has none. The new test follows the same host pattern, `Host.Run(typeof(ConfiguratorTests), nameof(...))`, with an internal static steps method. It saves "Query1", selects it, and gets the `TenantElementControl` through `OpenedProject`. It then checks the `CompanyByQuery` radio button and enters a query with an `@P1` parameter in `QueryCompany`. Next it invokes `ClickValidate`. I expect this to populate `dataGridView1` with one row per detected parameter. In that row's `Value` cell it sets "DEPARTMENT" as the source field, then calls `cmdSave_Click` on the main form.

The assertion reads back through the business layer rather than the UI. A `CompanySync` instance fetches the `Query` for `Stored("Query1").IdProjectDb`. The test checks that `Sentence` matches the text exactly. It then requires exactly one `QueryParams` row via `Single()`, with `Name` "P1" (no `@`) and `Source_Field` "DEPARTMENT". Going through `CompanySync` proves the configurator writes what the synchronizer will actually read. `Single()` also catches duplicate parameter rows on save. Comparing both values as one array gives a single clear failure message.

The new test gets the same try/finally so "Query1" is deleted even if validation or saving throws. I need to confirm that `Delete` also removes the query and parameter rows, or the database will gradually collect orphans. That is probably handled by the delete path, but it still needs a look. Nothing else in the project has to change. The helpers `Text`, `Select`, `OpenedProject`, `Dialogs.Field` and `Dialogs.Call` are already available in this test class.